The element lifecycle in the picture mask base class runs its hooks in an order that surprises derived elements. ElementStart fires only after the control is already in its host, and ElementReady waits until the first dynamic pass has run. Derived elements therefore cannot prepare the control before it appears, and cannot react the moment it is placed. The wanted order is: start when the control is built, before placement; ready as soon as it sits in the host, before any dynamic pass. Dynamic passes should change visibility and keyboard focus only for a control that is ready.

Today BaseElementStatic stores the offsets and scale, arms first_dynamic and ready_pending, and builds the control through ElementStatic. It adds the control to the host and only then calls ElementStart. BaseElementDynamic runs ElementDynamic and then, whenever Element is non-null, syncs Visibility and Focusable. At the end of that first pass it fires ElementReady once and clears ready_pending. So a derived element sees start after its control is already live in the host, and sees ready only after data has flowed in. Neither hook can configure the control at the point where it matters. Dynamic passes also touch visibility and focus without any notion of whether the control is placed yet.

I move both hooks into BaseElementStatic. ElementStart runs right after the build and before host.Add. ElementReady runs right after the add. The one-shot ready_pending becomes a plain ready state: the static build clears it, the base ElementReady sets it, and Remove clears it along with Element and host. BaseElementDynamic then gates the Visibility and Focusable sync on Element != null && ready. I could keep the deferred firing from the dynamic pass and only swap the order of start and placement. That would still leave ready tied to data arrival instead of placement, which is what derived elements actually need. The explicit state also documents when the base may touch the control.

Dropping first_dynamic = true from BaseElementStatic means the "first pass reports a change" guarantee has to come from somewhere else. The new doc comment puts it on ElementStart, so I must make sure the base ElementStart arms first_dynamic. Overrides of ElementStart and ElementReady in derived elements need a look. Any override that skips the base call would leave first_dynamic unarmed or ready false, and with ready false that control would never get visibility or focus updates. Overrides that relied on ElementReady seeing data from the first pass now run earlier and probably need to move that work into the dynamic path. When host is null the control is not added, but ElementReady still fires. I accept that because the gate is about the lifecycle position, not the host.

A test should check the call order: ElementStatic, then ElementStart, then host.Add, then ElementReady. It should check that the first dynamic pass after a static build reports a change. A dynamic pass on an element whose ready is false, such as an override that withholds the base ElementReady, must not alter Visibility or Focusable. After Remove, ready is false again, and a fresh static build restores the full sequence.